The test level exercises the ball and the walls, but none of the level scripts: door switches, the laser door, checkpoints, door triggers, fans, the animated decoration scripts, or the boxes and balls that fill pools and slots. Their behaviour is untested, so a regression in any of them would go unnoticed. The level should hold one working, correctly wired example of each, placed so that tilting the board reaches it. Tests can then check that doors open and close, spawn points move, the fan pushes, pools and slots each count once, and animations freeze while paused.

Today the level setup builds the walls and the ball, with its AudioSource, ballScript (layerMask set to the wall layer) and child renderers, and then stops. None of the gameplay scripts the real levels use gets attached to anything. A test can roll the ball around, but it cannot check that a switch opens a door or that filling every pool does anything. What is needed is to place each script the way a scene would wire it, with the references it expects already set, right after the ball is built.

I'll gather this into one LevelScripts call at the end of the level setup rather than making a separate scene per script. Several scripts only mean something together. doorSwitch turns on laserObject, plays animations on door1 and buttonObject, and removes objToDisable. laserDoorClose should only close the door once that same laser is on. A single shared layout lets a test tilt one way to trip the switch, then tilt back to hit the laser door. I'll put the laser and its close trigger at the same spot near -z, and the switch, button and door toward +z. Objects whose visibility the scripts or tests inspect (laser, barrier, electric and the pulse, bizli and scroller props) need a Renderer. A small Shown helper that makes the object and adds one keeps that short. The Box and Wall helpers already exist. The trailing true on Box is probably the trigger flag, which every trigger volume here needs. raycastCol goes on the existing "level" object, which I find by name. It gets the same wall layerMask as the ball.

The pools and slots need care, because the interesting rule is that each one counts once and the completion only fires when all are filled. I'll build eight walled pens east of the play area on a shared floor, with side walls every 3 units. Each pen holds one item at its +z end and its pool or slot at the -z end, so a single tilt sends everything in at once. The first four hold boxes named Box1-col to Box4-col beside pool1–pool4 with WaterTrigger. The last four hold rigid_1 to rigid_4 balls, each with a 0.25 SphereCollider, beside slot1–slot4 with BallCounterTrigger. Every item gets a Rigidbody and rigidBox. The scripts probably look objects up by these names, so I'll keep them exact, along with "electric" and "anim-ground", which the completion is expected to remove and animate. One edge case: a test can move a second box or ball into a pen that already has one. Then only three pools or slots get anything, and I want to see that nothing double-counts.

The rest is straightforward: a checkpoint trigger off to one side, a DoorTrigger with door2 as doorToOpen, and a fan with forceDir along +z. The decoration scripts (PulseAlpha, bizliAnim, rotateObject with a y rotation, scrollTexture with an x scroll) sit in a row where nothing touches them.

Tests should pin down several things. The switch plays doorOpen on door1 and buttonAnim on switchButton, enables the laser and removes the barrier. Tilting back then closes the door and disables the laser. Tilting back before the switch does not close the door. The checkpoint sets holeFallVal and the spawn point, and the door trigger also moves the spawn point. The fan raises the ball's z velocity. Filling all eight pens removes electric and plays doorOpen on anim-ground, while the double-stacked case stops at three and three. The animated objects change over time but hold still after Escape pauses the game.